Card sprite paths in TableCard are written out as string literals, repeated at every call site: "Sprites/Card/back", "Sprites/Card/super", "Sprites/Card/bonus", and "Sprites/Card/" joined to GetSpritePath(). The same literals also appear in GameView and in other views, alongside hard-coded sound names and background paths. If a card folder or asset name changes, someone has to find and edit every copy, and one missed copy fails silently at runtime. I want card face paths to come from the project's single shared place for resource definitions, so each path is written once. Behaviour must not change.

Today TableCard hands raw strings to SetImageFace in many places. The back face is used during initial setup, in the undo-supply callback, in SetBottomImage, in the non-positive branch of the refresh method, in the flip callback when back is true, and in the delayed timer near the end. The super face appears during setup, in SetBottomImage, and in the early return for CardType.SUPER. The bonus face appears only in the BONUS branch. The dynamic form "Sprites/Card/" + GetSpritePath() is used for front faces, and the same string is passed to GameController.OnEniminateMoveOver in two places once a card finishes moving.

The problem is duplication and nothing else. The folder "Sprites/Card/" is typed in many places in this file, and GameView builds the same paths for the core card. A typo in any copy loads nothing and shows no error at compile time. This work is part of a wider cleanup: the other views are also moving their sound names, background folders, shop item prefabs and lock sprite folder onto shared definitions. So the card paths should follow that same pattern and not get a local solution.

I plan to put these under ResourceDef as named constants: CARD_FACE_BACK, CARD_FACE_SUPER and CARD_FACE_BONUS for the three fixed faces, and RES_CARD_PATH for the folder prefix that gets joined to GetSpritePath(). One option is a private const inside TableCard, but GameView needs the same values, so a file-local constant would just create a second source of the same strings. Another option is a helper that returns the full path for a card, but the GetSpritePath() concatenation also runs on the model's core card in GameView. Keeping a plain prefix constant leaves every call site as it is and keeps the change mechanical.

Some details need care. The constants must match the old literals exactly, including the trailing slash on RES_CARD_PATH, because the code concatenates without adding one. In the flip callback the ternary back ? … : … + GetSpritePath() relies on + binding tighter than ?:, so the false branch is still the whole concatenated path. That parse stays the same when the literals become constants. OnEniminateMoveOver receives a path that GameController probably uses to load or compare a sprite, so that value has to stay byte-identical too. I'll also check whether ResourceDef already defines these constants or whether I need to add them. They should be const string, so they work anywhere a literal did.

GameView's RefreshCoreCard call sites should use the same constants so that the core card and the table cards stay in sync. I should also search the rest of the project for any remaining "Sprites/Card/" literals, for example in other card-related views or in the undo logic. Any leftover copy would bring back the drift this change is meant to prevent.

To test this, a small edit-mode test can assert that each constant equals the literal it replaces and that RES_CARD_PATH ends with "/". In play mode, I should deal a level containing bonus, super and bottom cards, then flip, supply and undo, and eliminate a card. Each face should render with no missing-sprite warnings, and the core card should show the same art as before.